Several test classes carry their own private copies of the same helpers: reading a special stat from the current run with a default of 0, and clearing a singleton such as PlayerProgress or Settings by setting its private static "instance" field through reflection. Input simulation is also split, with taps, drags and touches living in a gameplay-only helper that menu and other tests cannot share. I want these in one shared place so every suite uses the same behaviour. The pause test should also prove that the pause menu's button does not exist before pausing.

Today this test class defines a private SpecialStat that peeks the newest entry in playHistory and returns the value from specialStats, or 0 when the key is missing. BossTests and GameplayTests each define an identical Stat helper. The highscore persistence test clears the PlayerProgress singleton with a reflection call on the non-public static "instance" field, and PlatformTests and MenuTests repeat that pattern for Settings and PlayerProgress. Input comes from GameplayScene.Tap, GameplayScene.Drag and GameplayScene.Touch, while MenuTests already taps through Scene.Tap and keeps its own private Drag built from SetTouches and Step calls.

The underlying need is that these helpers have drifted into copies. Each copy is small, but any later change to how a stat is read or a singleton is reset would have to be made in three places, and a slip in one would make suites disagree quietly. Input helpers are not really gameplay-specific either. A tap at a world point or a drag across points works the same way on the menu screens as in a level, and the menu Drag shows that Scene is where the general input code belongs.

So I am moving the stat lookup onto GameplayScene as Stat, since it only makes sense while a run is on the play history. Tap, Drag and Touch go to Scene, alongside the existing ScreenPoint and the GameObject overload of Tap. Singleton reset becomes Scene.Drop taking a Type. I considered giving each singleton its own reset method, but that would touch production classes only for tests. One helper that nulls the static field keeps the reflection in a single spot. Drop has to clear the field and nothing more. The highscore test depends on the next GetInstance call reloading saved state, so that the 500 score comes back with Dirty still true. MenuTests' Reload depends on the same lazy reload when it reads P after the drop.

The overloads need care. KunaiBlast and the boss tests call Tap with a position and a count of 2. The geisha rescue and shuriken cases pass only a position. Menu taps pass a GameObject. Scene.Tap therefore probably needs a Vector3 overload with an optional count next to the existing one. Drag is called with four or five points in boss and gameplay tests and with two points in the menu, so it should take a variable list of positions. Stat must keep returning 0 for an absent key, because some assertions check stats that may never have been recorded.

Besides this file, BossTests, GameplayTests, PlatformTests and MenuTests need their local helpers removed and their calls pointed at the shared ones. The System.Reflection usings become unused where only the reset relied on them. The menu Drag goes away in favour of Scene.Drag with transform positions. The old GameplayScene input methods should be removed or forwarded, and I still need to check the rest of the suite for other callers.

For the pause test, I am adding an assertion that no YesButton exists right after the level loads. Without it, the RESUME text check could pass against a button left over from somewhere else rather than one created by tapping PauseButton. The other tests should stay as they are. The same kill counts, combo message, geisha reward, killed-by value and highscore persistence should hold once the helpers are shared, and that is how the refactor is checked.